The request helpers still live under the VR app's name (VRRequest), but the mobile app now uses them too. New mobile code such as account and update handling needs to call them as MobileRequest, and to add its own requests to that same class from other files. The helpers should also report errors and log through the mobile project's error types and logger. Some callers have no use for a failure handler, so those requests should not demand one.

Today VRRequest is a plain static class in WelvoZa. It logs a null mgdbid through LorroLin.IXTALORLogger. When input parameters are bad it reports a RestException with ErrorType RestErrorType.Exception and Body "输入参数有误". I am renaming it to MobileRequest and making it partial, so mobile-only requests can live in separate files while staying on the same type. I am not renaming every existing caller. Where older code still says VRRequest, a using alias to WelvoZa.MobileRequest keeps it compiling, which is a smaller change than touching each call site. The input-validation failure becomes RestErrorType.Other, to match the error kinds elsewhere, where ServerFail also becomes ServerError. Logging moves to LorroLin.MGPLogger, which the new account and updater code also uses.

GetVideoDetailData and GetProgramByPendantId get a default of null for failed, so callers can pass only a success callback. That is only sound if every failure path in those two methods invokes the callback with a null check, as the parameter check already does with failed?.Invoke. I still need to read their bodies to confirm this. Other files that reference VRRequest directly without the alias still need a look. Tests should pin down three things. Both methods must run without a failure callback and not throw. Bad input must yield ErrorType Other with that same Body. A null or empty mgdbid must still return null after logging.